The helpers that find which process owns a local TCP port are hard to read and review. Their locals are called things like num, num2, intPtr and intPtr2, and the address families and Win32 return codes are bare numbers (2, 23, 122, 0). Anyone checking the IPv4/IPv6 fallback or the buffer-retry loop has to decode every value by hand. I want these functions to read clearly, with meaningful names and recognisable constants. Behaviour, return values and error text must stay exactly as they are.

LookupProcessOwner, GetConnectionOwner and FindOwningProcessId all work correctly today, but they read like a puzzle. LookupProcessOwner calls FindOwningProcessId with address family 2u and the listener table class. If the result is below 1, it retries with 23u. It then resolves the name through Process.GetProcessById and lower-cases it. GetConnectionOwner does the same for the connections table, and it tries IPv6 only when includeIPv6 is set. FindOwningProcessId allocates a 32768-byte buffer and calls GetExtendedTcpTable. While the call returns 122u, it frees the buffer, grows the size by 2048 and tries again. Any non-zero result becomes the formatted error string. On success it walks the rows, comparing each local port with the port byte-swapped into network order.

The trouble is the naming, not the logic. The numbers 2 and 23 are the IPv4 and IPv6 address families, 122 is the insufficient-buffer error, and 0 means success. None of that is visible at the call sites. In FindOwningProcessId, num3, num4, num5 and num6 are the offset of the first local port, the row size, the port in network order and the row count. A reviewer can't confirm that the IPv6 row layout is right without first working out which number is which.

So I'll rename the locals for what they hold: ownerProcessId, tcpTable, tableSize, result, ofsFirstLocalPort, rowSize, portInNetworkOrder, rowCount and localPortPtr. I'll also replace the four magic codes with named constants. I'll leave the structure alone. Reworking it, for example by marshalling rows into structs or merging the two caller functions, would change more than the readability problem calls for and would bring real behavioural risk. I'll also keep the struct offsets (12/12/24 for IPv4, 24/32/56 for IPv6), the 32768 starting size and the 2048 growth step as literals. They are local to one branch, and the new variable names already explain them.

Since no other file changes, the constants have to live in this class. I need to check whether they already exist and add them if not, with values 2, 23, 122 and 0. Their type matters. addressFamily is a uint parameter and GetExtendedTcpTable returns uint, so the constants should be uint. That way passing AfInet, comparing addressFamily == AfInet and comparing ErrorInsufficientBuffer == result all behave exactly like the current literals, without sign or conversion surprises. The error message format string stays unchanged, with result substituted where num2 was, so logs stay identical.

A few edge cases need to behave as before. An empty table still returns 0 with a null error. A port not found after scanning all rows still falls through to the finally block and returns 0. The retry loop still frees the previous buffer before allocating a larger one, and the finally block frees whatever tcpTable holds last. The IPv6 fallback in LookupProcessOwner still runs only when the IPv4 result is below 1, and in GetConnectionOwner only when it is at most 0 and IPv6 is requested.

Tests should pin down behaviour, not names. Looking up a port with a listener on IPv4 should return the right process id and lower-cased name. A listener bound only to IPv6 should still be found through the fallback. An unused port should return false, with an empty processName and a non-empty error. Connection lookups should respect includeIPv6. Checking the port byte-swapping against a port whose two bytes differ would catch any mistake in portInNetworkOrder.